The value converter that colours modules switches on raw integers (0, 1, 2, 3, 4, 5, 8, 9). These magic numbers hide which module each colour belongs to, and they can silently fall out of sync with the module IDs used elsewhere. Each case should name its module so the mapping reads clearly and stays consistent.

Right now the converter casts the bound value to int and switches on bare literals. Standard, Quick and Last Rheology return LightSalmon. Continuous, Manual Rheology and Test Builder return LightGoldenrodYellow. Hydraulics returns Lime and Calibration returns DeepSkyBlue. Nothing in the code says which number means which module, and the numbering is not sequential, since 8 and 9 come after 5. That makes it easy to mistype or to misread. I'll import Phoneword.Data and switch on the named constants in Constants.ModuleID. C# case labels must be compile-time constants, so those members need to be const ints (or an enum cast to int). I still need to check how they are declared there.

The values must stay exactly the same: 0, 1, 2, 9, 8, 3, 4, 5 for the respective modules. Otherwise the colours would shift without any error. The converter that maps the same IDs to display names gets the same treatment, so both stay aligned. Any ID not listed still falls through the switch as before. A test should confirm that each module ID still produces the same colour as it does now.